Adding an annex to an employment contract from the employee list fails when the selected contract is a top-level one with no parent contract. The annex should attach to the selected contract, and an annex of an annex should still attach to the same original contract. Nothing in the test suite covers this flow, so it broke unnoticed. The whole flow needs test coverage on the employee list form: adding a contract, adding an annex from it, printing the contract (it must print as a contract, not as an annex), and deleting the annex.

When the list form prepares an annex, it reads the parent id from the `dtg_umowy_umowa_id_nad` cell of the selected row with a direct `(long)` cast. Only if that comes out as 0 does it fall back to the row's own `umowa_id`. For a contract that is not itself an annex, the parent cell probably holds DBNull rather than a boxed 0. The unboxing cast then throws before the zero check is ever reached. The comment's intent, that an annex of an annex amends the same contract, only works when the selected row already has a parent.

I will read the cell as a nullable long and fall back to `umowa_id` when it has no value. A single `as long? ??` handles both DBNull and null without a separate type test, and it keeps the annex-of-an-annex path as it is. One thing changes with it. The old code treated a stored 0 as "no parent", and the new expression would keep a 0. I still need to check what `pPrcUmowaUPR_lst` returns for top-level contracts to be sure it is null and not 0. The new test's assertions on `umowa_id_nad` will at least show that the annex gets the contract's id.

For the test, the employee list form hides the tabs for which the user lacks rights, and the test settings grant none. So the contracts grid would probably not be usable at all. The fixture should construct `frm_pracownik_lista` inside the existing `ZPrawami` helper. It needs the rights for employee data edit, the d1 tab, leave, pay elements and the contract tab. Then it hands the form to `ShowMdiChildForm`. `ZPrawami` lives in another test class and is private, so it has to become internal for this class to reach it.

The test creates a fresh employee and adds a contract through `AddItemClick`. It sets the symbol, the three date pickers (to a 2030 date so nothing collides with real data) and the rate. Then it selects that contract and adds an annex through `AddPodItemClick` with a later date. It should pin down three things. The annex row's `umowa_id_nad` equals the contract id. The contract's `data_do`, read back through `pPrcUmowaUPR_lst`, is closed to the day before the annex starts. And the contract row, once reselected, prints through the "Umowa o pracę" menu entry with its own symbol in the report's `dane` table, so it is not mistaken for an annex. The print goes through the `frm_rap_sw_pracy` dialog, which the test answers by setting its date and pressing OK. The preview is closed before its dataset is inspected.

Finally, the test deletes the annex. Afterwards it checks that the grid holds exactly the contract's id and that the list procedure called with 0 returns a single row. That confirms deleting the annex leaves the parent contract in place.